The TM1 REST client sets up each HTTP request in two separate places: the general JSON send path and the document/blob content read/write path. Each copy sets the method, session cookies, the sign-in header or default credentials, and the proxy. When one copy changes and the other does not, uploads and downloads behave differently from ordinary calls. Requests should be set up the same way everywhere, from one place.

Right now Send builds its HttpWebRequest by hand. It creates the request from ODATAUrl plus the path, sets Method, attaches the shared _cookies container, and calls Authorization(). When that returns null it uses default credentials. Otherwise it puts the value in the Authorization header. When _proxy is non-empty it adds a WebProxy. Right after setting Method, it sets Accept to JSON. DocumentContent, which reads and writes document and blob contents, repeats the same block word for word. The only differences are that it does not set Accept and that it builds its own URL for the Contents path. The duplication is the whole problem: any later fix to sign-in or proxy handling has to be made twice.

I'll move the shared part into one private helper that takes the method and the full URL and returns a request that is configured but not yet sent. I'm passing the full URL rather than the OData-relative path because DocumentContent already builds its URL separately. Callers keep their own differences. Send still sets Accept to JSON, logs, and tracks _current. DocumentContent still writes the body when content is not null. The helper must stay a pure move with no behaviour change, including leaving Accept unset for content requests. A test should check that both Send and a content upload or download still carry the session cookie and either the Authorization header or default credentials, and that a configured proxy is applied to both.